In the catapult script, several local variables have names that say nothing about what they hold, and some point the wrong way. The vector passed on as the shot's destination is called `diff`, though it is no difference. The arm's tilt angle is called `hit`. The flag that keeps the sword sound to a single play is called `SendMessageAction`. The catapult's screen position is called `target`, next to `g_target` and the `GetTarget` message. This makes the landing bands and the click handling hard to follow. The wanted outcome is clearer names, with gameplay left exactly as it is.

Right now the shooting branch builds a `Vector3` called `diff`. It starts with x at 15.84918, y at the catapult's own height and z at 0. It then reads the spoon's Euler x into `hit`, folds readings above 300 back with 360 minus the value, and walks a chain of bands that overwrite `diff.x`: 0 at 58 or more, 1 above 54, 2 strictly between 52 and 54, and so on down to 15.84918 at 6 or less. The vector is then sent to the shot through `SendMessage("GetTarget", diff)`. So `diff` is really the landing point, and `hit` is really the arm's tilt. Neither name says that, and `hit` reads as if it were a collision result.

The sword block has the same problem. `SendMessageAction` is an int that starts at 0 each frame. It flips to 1 the first time a monster is damaged, so that `MainScene.SendMessage("Sword_Fight")` fires at most once, and if it is 1 at the end, `counter_sword` goes back to 0. The name describes the mechanism, not its meaning. In the click handling, `target` holds `Camera.main.WorldToScreenPoint(transform.position)`, the catapult's screen position used to build the clickable box. It sits beside `g_target`, `MobTarget` and the `GetTarget` message, and none of those are the same thing.

I plan to rename only. `diff` becomes `landing`, `hit` becomes `tilt`, `SendMessageAction` becomes `swordSoundSent`, and `target` becomes `screenPoint`. I considered going further, for example turning the band chain into a lookup table or making the flag a bool. I decided against both here. The chain has odd bounds: 54 itself matches no band and keeps the default x, and 52 goes to the 3.5 band through `<= 52`. Reshaping it would make it easy to shift a boundary without noticing. Keeping the comparisons character for character, with only the identifier changed, keeps this change reviewable as behaviour-neutral. Any change to the bands or the flag type should be its own deliberate step.

The points to watch are the string-based calls. `SendMessage` dispatches by method name, so "GetTarget", "Recebedano" and "Sword_Fight" must stay untouched. Only the local argument name changes, which the receiver never sees. I also need to check that none of the new names clash with a field or another local in this class, since a local called `landing` or `tilt` could shadow a member. That still needs a look across the rest of the file. The existing comments already describe these values in terms of tilt and landing, so they fit the new names without edits.

Nothing else should need to change. These are all locals, so no other script or scene reference depends on them, and the inspector shows no serialized field for them.

A test should confirm that behaviour is identical. For a range of spoon angles, including values above 300, the boundaries 6, 12, 52, 54 and 58, and 54 exactly, the vector handed to `GetTarget` must have the same x as before, with y at the catapult height and z at 0. With several monsters touching in one frame, "Sword_Fight" should be sent once and `counter_sword` reset. The click box around the catapult's screen position, from 70 left to 40 right and 30 above to 70 below in flipped screen y, should accept and reject the same mouse positions as it does today.